The Reporting component model is full of explicit casts that the types already guarantee. Examples are casting a row back to Component inside Tuple.Create, and casting method groups to Func<...> before comparing them with an item creation handler. This noise makes the code harder to read and hides the casts that matter. Remove it without changing behaviour.

In this file, the row tuples are built with Tuple.Create((Component)row, ...). The coercion code checks handler.ItemCreationHandler != (Func<ListColumn>)CreateColumn so that it does not wrap the list in another constraint layer on every coercion. The other files have the same pattern: CreateTransient<T> results cast to T, and typed Component properties cast to the type their constraint already gives. I am dropping these casts so the compiler infers the types.

There are two places to be careful. Without the cast, Tuple.Create(row, ...) infers the static type of row, so the tuple's first item may become more specific than Component. I still need to check that every consumer of the returned sequence still type-checks, or that the declared return type accepts it. For the handler comparison, I need to confirm that comparing a Func<ListColumn> with the CreateColumn method group still compiles to delegate equality. If it does, the guard against stacking wrappers keeps working. A test should coerce a list twice and assert that the second pass does not add another constraint layer. It should also check that rows still come back with a null descriptor when the collection cannot be evaluated.